Device connection states are reported inconsistently across the control system. The UDP boxes report Up and Down. The Enttec driver reports Running and Offline. The external web service reports Available. Other drivers report Connected and NotConnected. The Hue bridge reports Initializing. Anything that shows or reacts to device health has to know each driver's private words for "connected" and "not connected". The wanted outcome is one shared set of connection states used by every device: Unknown, Connecting, Connected and Disconnected. The UDP box must behave exactly as it does today, only under the common names.

The UDP box class currently drives its state with DeviceConnectionState.Up and DeviceConnectionState.Down. Start sets it to Down. The tick logic only schedules configuration and inflight work when the state is Up or Down. CheckIfDiscovered moves a discovered box that isn't Up to Down, or to Unknown if the box hasn't been started. CheckHeartBeat drops from Up to Down and clears _clientConfigured when the heartbeat times out, and goes back from Down to Up when heartbeats resume. The trouble is that the enum has grown a separate synonym for each driver, so the same situation has several names.

I'm collapsing the enum to one shared set and mapping each driver onto it. For this class the mapping is direct: Up becomes Connected, Down becomes Disconnected, and Unknown stays. I'm keeping every comparison and transition as it is. That means the tick gate still accepts both Connected and Disconnected, the discovery path still leaves a Connected box alone, and the heartbeat logic still clears _clientConfigured only on the Connected-to-Disconnected edge. I'm not merging the Unknown path into Disconnected. Unknown still means "discovered but not started", and collapsing it would make the tick logic run before Start.

Other places need the same rename, and the project has to build with the consolidated type. ErcBoxDmx's SendDmxValues guard becomes Connected. The Enttec driver, the RobotElectronics base, the external services and the Hue bridge map their own states the same way. Their using directives probably need to point at wherever the shared enum now lives, so that still needs a look. A test should pin down the existing state machine under the new names. Start should leave the state at Disconnected. A fresh heartbeat should move the box to Connected. An expired heartbeat should return it to Disconnected with _clientConfigured cleared. SendDmxValues should refuse to send unless the box is Connected.